This file still reaches into accounts, transactions and the table-definition builder through a generic Item accessor. The classes it uses now expose clearly named accessors, Transaction on Account, Split on Transaction and Table on DatabaseCreate, and the rest of the project is moving to them. The file should use those same accessors so it stays consistent and builds with the rest. Nothing else should change: the category and category-group lookups must return the same transactions and splits for a date range, and the account tables must be defined with the same fields.

Two routines here walk every account in List and every transaction in each account. They keep a transaction if its EntryDate falls inside the range, and both ends of that range are inclusive. Then they look at each of that transaction's splits. The first routine matches CategoryID against a single aCategoryID. The second matches against every link of the category group, taken from GlobalObj.CatGroups with NumLinks. Both reach a transaction with CType(List.Item(iLoop), Account).Item(iLoop2) and a split with lTransaction.Item(iLoop3). Further down, AddTableDefinition calls AddTable for the accounts, transactions and transaction-splits tables. After each call it opens a With block on aDatabase.Item(name) and adds the fields.

The trouble is that Item means something different on each object. On Account it returns a Transaction, on Transaction a TransactionSplit, and on DatabaseCreate a table definition. The other files that use these classes now call Accounts.Item(lAcc).Transaction(lTrans) and .Table(TABLENAME). If this file keeps calling Item it will at best read inconsistently, and it probably won't compile once the named accessors replace the generic one. So I'm switching the two transaction lookups to Transaction(iLoop2), the two split lookups to Split(iLoop3), and the three table lookups to Table(...).

I could keep an Item alias on each class so that old callers keep working. That leaves two ways to do the same thing, and the ambiguity is the reason for the change in the first place. A plain rename at each call site is smaller and matches what the neighbouring classes already do. Inside With aDatabase I could also shorten to .Table(...), the way the other AddTableDefinition routines do. I'm keeping the explicit aDatabase qualifier so that only the accessor name changes and the meaning is obviously the same.

A few naming points need a check. A property called Transaction that returns the Transaction type, and one called Split, are both reached through an instance here, so they shouldn't clash with the type name or with the Split string function. I'll still confirm that the compiler resolves them that way. The category-group routine also indexes a CatGroup directly with GlobalObj.CatGroups(...)(iLoop4). Elsewhere CatGroup's Item has become CatLinkID, so I need to check whether a default indexer still exists there. If it doesn't, that comparison has to use CatLinkID too. I should also search the rest of the project for any remaining Account.Item or Transaction.Item calls that are meant as transaction or split lookups.

None of the loop bounds change: TransactionCount - 1, SplitCount - 1 and NumLinks - 1 stay as they are. The date comparisons stay inclusive, and a matched split still carries the parent transaction's ID, date, cheque number and status. The field lists passed to AddField stay the same too, so the database layout shouldn't move.

A test should take a few accounts whose transactions fall before, on, inside and after the start and end dates. Some of those transactions should have splits in the target category and some in other categories. The test then checks that both routines return exactly the expected transactions and splits, including the ones dated exactly on each boundary. A second check should build a DatabaseCreate through AddTableDefinition and confirm that the three tables exist with the same fields, types and lengths as before.